The map view has several rendering problems. Copying a view throws when one of its shape visibility textures is null. Calling Refresh (with or without a client size) recomputes visible features on the caller's thread, so the UI stalls during pans and zooms. A refresh requested while the visibility pass is already running can be lost, leaving stale features on screen. Scale-bar labels never show fractional spacing in either metric or mile units, so non-integer tick spacings display wrongly. Copies should tolerate empty entries, refreshes should not block, and every refresh request should be honoured.

The copy constructor walks src.VisibilityTextures_SHP and calls Clone on every value. Some keys are probably kept with a null texture, for example a shape layer that has not produced one yet, so the copy fails with a null reference. I will store null for those entries and clone the rest, so the copied dictionary keeps the same keys. Both Refresh overloads clamp the scale through ConstrainByArc, set FeaturesInvalid, and then call UpdateVisibleFeatures directly. That runs the whole visibility pass on the caller's thread. The worker path, UpdateVisibleFeaturesAsync, is already there, so both overloads should use it. The doc comment also needs to say the update now runs on the background worker, not synchronously.

The worker loops while FeaturesInvalid is true, but it clears the flag only at the end of an iteration, after the texture work and just before the 10 ms sleep. If a Refresh sets the flag partway through an iteration, that request is wiped out and the new parameters are never rendered. I will clear the flag at the top of the iteration, before reading GetMaxRenderSurfaceSize, so any request during the pass leaves it set and causes another loop. There is still a gap after the loop ends and before ThreadActive is reset. A request arriving then may find the thread still marked active and not start a new one. I will check FeaturesInvalid again inside the lock, right after setting ThreadActive to false, and start the worker again if it is set. I still need to confirm that UpdateVisibleFeaturesAsync takes the same lock, or at least checks ThreadActive, so this cannot start two workers.

In both scale-bar branches, hasFraction starts at 0 and, as far as these paths go, is never set. That makes the fractional label format unreachable. I will set it to 1 when the spacing is more than 0.000001 away from its rounded value. In the metric branch, the check must come after adjSpacing is rescaled to the chosen unit such as cm. In the mile branch, it applies to tickspacing.

Tests should cover: cloning a view that has a null shape texture; Refresh returning before the features finish updating; an invalidation during a running pass producing a second pass; and labels for spacings like 0.5 mi compared with whole-number spacings.